After the game-over dialog has appeared once without the NEXT button, later game-overs that should offer NEXT never show it again. Because the button stays hidden, players who finish a level cannot move on from that dialog. The game-over dialog should show NEXT whenever it opens in its normal variant and hide it only in the variant without a next level, every time it opens.

Right now the variant without a next level hides the button by calling GameObject.Find("nextLevelGameOverDlg") and deactivating what it returns. The comment there already says that once the button is hidden, Find cannot reach it, so nothing brings it back. The normal path only calls mGameOverDialog.SetActive(true) and never touches the button. So after one "without next" game-over, every later game-over is missing NEXT. If that path ever runs while the whole dialog is inactive, Find probably returns null as well.

I'll use the approach Start already takes for mGameOverDialog. I'll keep a reference to the button, looked up in Start before the dialog is hidden, so Find still sees it. The normal path then sets the button active each time it shows the dialog, and the variant without a next level deactivates it through the stored field instead of calling Find. This depends on the button being active in the scene when Start runs, which is probably true, but I still need to check. A test should call the variant without a next level, check that nextLevelGameOverDlg is missing, then call the normal game-over and check that "nextLevelGameOverDlg: NEXT" shows up again.